The single-select item pickers open their options pages with a named argument for multi-selection. That name no longer matches the parameter on OptionsPageArgs, which is now isMultipleSelect, so this control stops compiling. This blocks every build that includes it. The pickers should build again and keep behaving the same way. That covers both the popup and full-page forms, and both the generic options picker and the country-code picker: one choice at a time, with the previous choice cleared.

This control builds an OptionsPageArgs in four places. They are SelectOptionsPopPage and SelectOptionsPage in the generic selector, and CountryCodesPopPage in both branches of the country-code selector. Each call passes ChangeValueText, this.Items, null, and a named flag isMultiSelect: false. The parameter on OptionsPageArgs is now called isMultipleSelect. C# named arguments bind by name, so each of these calls fails to compile even though the value and its position are fine.

I could drop the name and pass false positionally. That would compile, but a bare false says nothing about what it means and would silently shift if the parameter order changes. So I keep the named form and switch it to isMultipleSelect: false. Nothing else moves: the ItemSelected handlers, the SharedStatuses.ItemsSelectorIsPopup branching, and the fact that the non-popup country-code branch also creates a CountryCodesPopPage all stay as they are. That last point looks odd, but it is outside this fix.

Other callers probably still use the old name. I'll search the project for isMultiSelect and update any I find. The neighbouring control that calls LoadingPopup through this is just tidied to a bare LoadingPopup, with no change in behaviour. A test should confirm that each picker opens in single-select mode. Picking an item should leave only that item marked in Items and update the displayed value text. The build passing is the main check.